The code is being reorganised so that application services live under their own namespace inside belsaRix, and the dialogs move to a separate namespace. Once that happens, the program's startup class no longer compiles: its calls to the Windows Forms application object are ambiguous with the new namespace. Startup, exit on failure, and the global UI-thread error handler must keep working exactly as they do now.

The startup class sits inside namespace belsaRix and calls Application.ThreadException, EnableVisualStyles, SetCompatibleTextRenderingDefault, Run and Exit without qualification, relying on a using for System.Windows.Forms. Other code now adds a namespace named belsaRix.Application (the new activation dialog already imports belsaRix.Application.Services). C# looks up a simple name in the enclosing namespace before it considers using directives, so inside belsaRix the bare name Application now binds to that namespace rather than the Forms class, and every call breaks. I could add a using alias for the Forms class or write global::, but spelling out System.Windows.Forms.Application at each call is the most explicit choice and stays readable wherever it appears. That covers the handler registration, the visual-style setup, Run, the Exit after a cancelled licence dialog, the Exit in the iTunes-missing path and the Exit in App_ThreadException. I keep the handler registration before any form is created, as the existing comment requires.

MessageBox, DialogResult and the event-handler types are unaffected, because no belsaRix namespace shadows them. Any other file in namespace belsaRix that uses a bare Application probably hits the same error and still needs a look. A clean build is the first check. After that, a run should confirm that cancelling the licence dialog exits, that a missing iTunes shows its message and exits, and that an exception thrown on the UI thread reaches App_ThreadException.